The shared game enums are scattered across namespaces like SelviNia.WFC and Utilities, and their names have drifted: map markers say "Eraser", stats say "NumberBuildings", and rankings use "NONE". Gather them into one configs namespace with consistent names. Save files, network messages and config data hold these values as ints, so the numbers must stay the same.

In this networking class, RpcOnPlayerPlacedMarker checks for MapMarkerType.Eraser. If the marker is an eraser, it looks up the existing placed marker at the coordinates and, when one is there, removes it. RpcOnPlayerRemovedPlacedMarker skips removal when the type is Eraser. Both branches use the old member name. The consolidated MapMarkerType in SelviNia.Configs now defines None = 0, Ping = 1, Remove = 2, Flag = 3, so the eraser concept becomes Remove. The file already imports SelviNia.Configs. Once the enums live there, the SelviNia.WFC import is probably unused and can go.

I rename the references and leave the logic alone. Remove must keep the int value the eraser had so that serialized markers in saves and RPCs map the same way, and that needs a look against the old enum. The other call sites change with this: GameStatType members, BuildingType.Keep, and MapRanking.None. A test should pin the enum's int values and check that a Remove marker placed over an existing marker clears it on the clients.